The test suite builds its scenes with helpers that are written more than once. LobbyTests, QuietGameTest and the Scenes class each have their own way to make a GameObject, and LobbyTests and Scenes also each have their own button, text and lobby player-screen setup. The input tests borrow these helpers from another test class instead of from a common place. I want one shared set of scene helpers that every test uses, so a fix or change to how a test scene is built is made once and not drifts apart. Test behaviour should stay as it is.

Today New, Text and NewButton are defined as internal statics on LobbyTests, New is defined again on QuietGameTest, and Scenes has its own public New, Text and NewButton. The copies are nearly the same: a GameObject with the given components, parented with SetParent(parent, false), and a button made from tk2dUIItem and Button plus a "Text" child. InputTests calls New and NewButton without qualification. It probably gets them from LobbyTests, since that class's comment says its helpers are shared with other tests, but I need to confirm that before I remove them. LobbyTests also builds the ControlAssignment player screen by hand: headings, the "Not Playing" heading, the off-screen anchor, the prototype input button and the instruction objects. Scenes builds almost the same thing for its lobby.

Scenes is the natural single home. It is already public and static, and it already has every helper. So I delete the copies in LobbyTests and QuietGameTest and add `using static Scenes` to the files that call New or Text unqualified. I move the ControlAssignment block in Scenes into its own method, PlayerScreen(GameObject), which returns the assignment. The lobby setup in Scenes calls it on a new "Control Assignment" object, and LobbyTests calls it on its "Players" screen. That is better than keeping two slightly different player screens that can drift.

In InputTests I write Scenes.New and Scenes.NewButton in full instead of adding another static import. The calls are few, and naming the class makes the source plain. It also avoids any ambiguity with the helpers that other classes still expose, such as LobbyTests.Click.

Some details need care. InputTests calls NewButton with two arguments, and the LobbyTests version defaulted label to "". So the Scenes version needs `label = ""` as a default, or those calls will not compile. The parameter name on New differs between the copies (types or components), but callers pass params positionally, so that does not matter. The hand-built screen in LobbyTests coloured playerHeadings[1] with DragTargetColor and the deactivated heading with Button.UnavailableTextColor. I still need to check that PlayerScreen sets the same values, or re-apply them in LobbyTests after the call, because the drag tests probably depend on those colours. Position values such as the heading spacing and the off-screen offset should also match what the lobby tests expect.

No new behaviour is being added, so the test that matters is the existing suite. The input, lobby, drawing and outside-code tests should all compile against the shared helpers and pass as before. The lobby drag-and-drop and heading-colour checks are the most likely to show any mismatch between the two player-screen builds.